When a series is loaded from the device repository XML, the devices inside each subseries do not point back to their parent series, so code that follows a device to its series finds nothing. In one load path, elements that are not subseries also get built as subseries. Devices should know their series, and only real subseries nodes should be loaded.

The series loads subseries in two places, one constructing each Subseries with true and one with false. Both set subseries.Series = this, but neither touches the devices that the Subseries constructor builds into DeviceList. Any device-level code that reads Series therefore probably sees null. The second path also checks eleNodeSubSeries?.Count() > 0 but then iterates seriesNode.Elements(), so every child element is treated as a subseries, not just the filtered set. I change that loop to iterate eleNodeSubSeries.

To link devices, I set d.Series = this for each device right after the subseries gets its Series, in both paths. I use ?.ForEach because DeviceList may be null for a subseries with no devices. Setting it from the series, rather than inside Subseries, is needed because the subseries does not have its Series set until after construction. A test should load XML with extra non-subseries children and check that only real subseries are created, and that every device's Series is the loading series.